In the radar script, the fallback branch that moves the circle onto the chosen receiver runs even when no receiver has been picked yet (randomindex is -1). It then reads randomlyselectedplayer, which can fail or point at a stale player. The circle should only follow a receiver that has actually been selected.

Both the user branch and the previous_player != "user" branch end in a plain else. That else snaps circle.transform.position to randomlyselectedplayer.transform.position. The existing comment already admits this runs when randomindex is -1, which is the "nothing chosen yet" state. In that state randomlyselectedplayer is probably null or left over from an earlier selection. The result is either a null reference in Update or a circle sitting on the wrong player.

I'm turning each else into else if (randomindex > -1). That matches the sentinel the script already uses, and I'm doing it in both places so the two branches behave the same. Adding a null check on randomlyselectedplayer would stop the crash but still allow a stale position, so the index check is the one that matters. When randomindex is -1, the circle simply stays where it was. How randomindex gets reset to -1 elsewhere still needs a look. A test should set randomindex to -1 with randomlyselectedplayer null, run the waiting path, and confirm there is no exception and the circle position is unchanged. A second test should set a valid index and confirm the circle moves onto that player.